Calls through ICmykColor, and the other colour interfaces deriving from IColor, land on the wrong native methods. The CIELAB methods are declared first in the derived interface, so they do not sit in the vtable slots they occupy in IColor. SetCIELAB and related calls can reach the wrong entry and corrupt colours or crash. Each derived interface should line up slot-for-slot with IColor.

ICmykColor is a ComImport interface with InterfaceType 1, so the runtime builds its vtable from the members declared directly on it and ignores the inherited IColor members. Right now it begins with SetCIELAB, and the doc comment says the CIELAB methods are redeclared "so their vtable slots follow those inherited from IColor". That is not how COM interop lays these out. Inherited members take no slots, so SetCIELAB ends up where IColor's RGB getter lives. The fix is to redeclare IColor's members in IColor's own order, up to the CIELAB methods: RGB, CMYK and UseWindowsDithering, each with getter and setter, keeping the DispIds 1610678272, 1610678274 and 1610678276 and the OLE_COLOR ComAliasName. Reordering the CIELAB methods alone would not help, because the preceding slots still have to exist.

The same defect probably runs through IRgbColor, IGrayColor, IHlsColor and IHsvColor. Their coclasses, such as RgbColorClass and the HLS/HSV classes, also need matching virtual extern RGB, CMYK and UseWindowsDithering so the implementation order agrees. I will correct the misleading doc comment. A test should set RGB through ICmykColor and read it back through IColor, and check that SetCIELAB followed by GetCIELAB round-trips l, a, b in that order.